The UI layer number 8 is hard-coded in several places: scene setup for the UI root and letter prefab, and the test commands that decide whether an object counts as UI for hover and drag. If the layer ever moves, these places can silently disagree and UI detection breaks. I want them all to follow one shared definition.

Today SceneKit.UIRoot puts the "UI Root" object on layer 8, and the letter prefab built during game setup is also set to layer 8. Separately, Commands checks `go.layer == 8` in two places: once to decide whether to set UICamera.hoveredObject during a tap, and once to decide whether to send OnDrag during a drag. Nothing ties these literals together. If someone changes the UI layer in one spot, scene construction and gesture simulation drift apart without any error, and taps and drags on UI objects quietly stop being treated as UI.

Scene3Game is already the type the setup code configures, so I'll keep a single UILayer value there and reference it from both SceneKit and Commands. A per-file constant would not help, because the drift happens between files. The value stays 8, so behavior should not change. UICamera's own event mask probably depends on the same layer, and that still needs a look. A test should check that the UI root and a spawned letter both report Scene3Game.UILayer, and that a simulated tap on a letter sets hoveredObject.